When computing the chart's axis maxima over log items, each item's X and Y values are converted twice when they exceed the current maximum. For large logs this wastes work while scaling the axes. Each value should be converted only once per item, with the resulting maxima unchanged.

In the loop over items, I take the zero point from the first item. Then for each item the loop calls data.XConverter.Convert and subtracts zeroPoint to compare against data.XMax. If that value is larger, it calls Convert again to assign it. The Y side does the same with data.YConverter and data.YMax. So any item that raises a maximum is converted twice on that axis. If a converter is expensive, or not strictly deterministic, this is wasteful and could even assign a value other than the one that was compared.

The fix is to compute the offset X value and the Y value once into locals and use them for both the comparison and the assignment. The strict greater-than comparisons and the zeroPoint offset stay as they are, so the resulting maxima should not change. A test should check that XMax and YMax come out the same as before for a small item set. It should also check that each converter is called once per item inside the loop.